Editing a site in the connection tree is blocked while that site is connected, so changing its name or details means disconnecting first. Users want to edit a connected site directly. While the edit dialog is open, the host should not take focus from it. If a connected site is renamed, the host needs to learn the new name so that its open views stay consistent.

Today the edit-site handler builds the site form and raises the sub-window-created notice. It then shows the dialog modally and returns if IsAddServer is 0. If the IP differs, it removes the old site, then adds or updates it. This was fine while the Edit button stayed disabled for connected servers. That restriction is being lifted elsewhere, so a connected server can now reach this dialog. Two things follow. First, the host may still react to tree activity and pull focus while the modal dialog is up. I bracket ShowDialog with a SET_SKIP_FOCUS event, sent with bModifying true before the dialog and with a fresh event afterward, where the flag presumably keeps its default of false. Second, a rename of a live site must reach the host before the tree node changes. I raise NETWORK_SERVER_NAME_CHANGED carrying newName, and only when editing an existing site that is connected and whose name actually differs.

The rename is raised before RemoveSite or AddOrUpdateSite, so _server still has the old name when the host handles it. A cancelled dialog sends only the two focus events. The using for CSEnvironment is probably needed by the new event plumbing. A test should check three things: the focus pair always surrounds the dialog, the rename fires only for a connected edit with a changed name, and it never fires when adding a new site.